When the posting call fails quickly, inside the five-second limit, the error reaches callers wrapped in an AggregateException. The existing WebException handling never runs, so web errors are neither logged nor rethrown as intended. Failures should surface as the original exception, and slow requests should still be abandoned after five seconds.

Both methods block on restConnection.PostJsonAsync with .Wait(5000), and the WebException catch sits around that call. Wait(timeout) returns false on timeout, but if the task faults within the limit it throws an AggregateException that wraps the real error. So the catch (WebException e) block never matches a failure from the request. That breaks what the comment promises: web errors are logged and rethrown, and other errors propagate unchanged. Other exceptions also come out wrapped rather than unchanged.

I keep the five-second bound and the quiet return on timeout. I wait with Task.WaitAny, which returns the index of the finished task and never throws for a faulted one. Only when it returns 0 do I call task.GetAwaiter().GetResult(), which rethrows the original exception unwrapped. Because the await path never runs, the timeout path stays as before. I apply the same change at both call sites. A test should make PostJsonAsync fault quickly with a WebException and check two things: the logging-and-rethrow path runs, and callers see a WebException, not an AggregateException. A second test should check that a non-web exception also arrives unwrapped. A third should check that a request slower than five seconds still lets the method return without throwing.